The form-builder service still checks permissions using the old vocabulary of read, insert and update. The rest of the service layer is moving to a single model of viewing configuration, creating and editing. As long as form operations check the old values, form permissions can behave differently from the same kinds of actions on reports, questions, power forms and holidays. Loading a form page, saving a new or existing form, copying a form, and updating form details should each check the matching permission in the new model, so that one role setup works the same way everywhere.

In this service, each form operation builds a FormService or FormPageService with the user token and calls CheckPermissions before doing any work. Fetching a form page requires Read. Saving a form requires Insert when the SID is empty and Update when it is set. Copying checks Insert on the form SID first and, if that fails, on the form's CategorySID. Updating form details and updating the form itself both require Update. The permission model these calls target is changing to three ideas: viewing configuration, creating, and editing. These calls now check the old names, which no longer line up with how permissions are granted elsewhere.

The mapping follows what each operation actually does. GetFormPage returns a page's structure and its questions, which is designer-facing configuration, so it needs ViewConfig rather than a generic read. Inserting a form, and copying one, which produces a new form, need Create. Update, UpdateFormDetail and the full form update need Edit. The sibling services are getting the same mapping: reports, questions, power forms and holidays all move from Insert or Add to Create, Update or Write to Edit, and Read or View to ViewConfig. Using the same choices here keeps everything consistent.

I could keep the old names as aliases of the new ones. I'd rather not, because that leaves two names for each right and invites new code to pick the wrong one. Replacing them in place also keeps the change small. Every call keeps its existing shape: the overload that takes only an object type stays as it is, and the one that takes a SID stays as it is. Only the PermissionType argument changes.

Some behaviour has to stay the same. The copy path still falls back to the category-level check after the form-level check fails, now with Create at both levels. The denial exceptions, such as "Permission to insert denied", keep their text so that callers matching on it are not affected. One other place compares ObjectPermissions bitwise against the enum and now needs an integer cast. Any similar bitwise uses elsewhere in the project probably need a look too, though I don't expect any in this file.

Tests should pin down the new rules. A user with Edit but not Create can update an existing form but cannot save a new one or copy a form. A user with only category-level Create can still copy. A user with ViewConfig can load a form page, and a user without it gets nothing back. A user with Create alone cannot call UpdateFormDetail.